The host's test floor barely touches the economy and loot systems. Enemies other than the fight-room ones drop nothing, no weapon can be found in a room, and nothing in the world is drawn by the run's seed or the floor's category. We want the keep-away enemy to leave a bag of money where it dies, and the first fight room to hold a breakable weapon chest. The traps room should offer loot past its spikes that depends on the seed and the floor category. The mini-boss room should show one of two props, chosen at random. This lets us see these systems working in real rooms.

Right now the room builders place enemies, traps, a timed platform, a shortcut and camera zones, but no weapons or drawn loot. `BuildFightRoom` only puts a ground enemy spawner at -8. The traps room has a dash trap, a timed platform and a shortcut named "Traps". The mini-boss room has a frost fight zone and a boss camera zone. For loot, the only thing `Register` wires up is the ground and flying enemies' reward drops. The keep-away enemy, registered with `EnemyPrefab.Register`, has no death reward. None of the game's seeded spawners, category spawners or random-child pickers are used anywhere, so we have never seen them run in the host.

For the keep-away drop I'll load its prefab the same way the MiniBoss tag is added. I'll append a `SpawnCollectibleAction` to its `SimpleDeathManager.onDeathActions`, pointing at `EconomyScene.SoulBagKey` with `WORLD_DROP`, so the bag lands where the enemy dies. This assumes the keep-away prefab really carries a `SimpleDeathManager`. If it doesn't, `GetComponent` returns null and registration throws, so I'll check the prefab setup. The bag's pickable now also shows the currency count when taken, which makes the drop visible.

The weapon chest itself is built in `EconomyMore.WeaponChest`. The room code only needs to place it on the way to the elevator, at a named X like the other positions, using `ProgressionData.Spells[2]` and `BreakableLife`. That index has to exist in the spells list, and I should confirm it is a weapon the player doesn't start with, or the swap won't show anything.

For the traps room I'll add two loot spots past the spikes. The first is a `RandomSpawner` whose list holds the soul bag and the good soul, so the seed picks one. The second is a `ChunkCategoryGPESpawner` whose data maps the category "Traps" to a list holding only the good soul. I'll write a small generic helper rather than duplicating the setup, since both spawners derive from `BasicObjectSpawner`. The helper creates the GameObject inactive, parents it to the room, sets its position and adds a `MagicCustomController`, which the spawners probably expect to find. Each spawner is activated only after its list or data is filled in. If it were active, its enable logic could run against empty fields.

There are two edge cases in the traps room. The helper sets a world position after parenting. That matches how the breakables keep their world position, but I still need to check it against how `In` places things. Both spots also share one X, so their drops will overlap. The category spot gives nothing unless the floor's category really is "Traps", and I still need to confirm that string matches the category the chunk reports.

For the mini-boss room I'll make an "Alternatives" parent past the elevator holding two breakables at 14 and 15. Both are reparented with world positions kept. `EnableRandomChild` is added last, so it sees both children when it runs.

Tests should check these outcomes:
- A dying keep-away enemy leaves exactly one soul bag at its position.
- The fight room's chest breaks open on the third spell.
- With a fixed seed, the random spot always gives the same one of the two assets.
- The category spot spawns a good soul only on a "Traps" floor.
- Exactly one of the two props is active after the mini-boss room loads.